The getter and setter for the RSSI interval setting take the setting's name from a redundant self-cast of an enum value to its own type. The code should read cleanly and still give error messages the same setting name, e.g. "RSSI_INTERVAL".

Right now the RSSI_INTERVAL property's getter calls SysSettings.GetSysSettingDW and its setter calls SetSysSettingDW. Each passes the numeric id as (uint)EN_SETTINGS_INT.RSSI_INTERVAL and the name as ((EN_SETTINGS_INT)EN_SETTINGS_INT.RSSI_INTERVAL).ToString(). The inner cast converts a value that already has type EN_SETTINGS_INT to EN_SETTINGS_INT, so it does nothing. It adds parentheses and suggests a conversion is happening when none is.

I'll drop the cast and call EN_SETTINGS_INT.RSSI_INTERVAL.ToString() directly in both accessors. Enum ToString on the member returns the same text, so the name passed on, and the "RSSI_INTERVAL" wording the comment promises, stays identical. I'll leave the (uint) casts for the id alone, because they do convert. I could have switched to nameof, but I'm keeping ToString so the name is produced at runtime just as before. A check that the name handed to SysSettings still equals "RSSI_INTERVAL" on both get and set would pin this down. Other properties probably use the same cast pattern and may be worth a look later.